Stopping a sound leaves stale state behind. A stopped named sound still holds its channel, so a sound queued behind it never starts. A stopped group sound still counts as playing, so the group cannot be played again afterwards. Stopping should release the channel or group as if playback had finished.

The named-sound stop path calls StopWaitComplete(name) and sound.Stop(), and nothing else. The AudioSource stays in _playingSounds[channel]. A channel in a forbidding mode therefore still looks occupied, and PlayNextQueued is never called, so the queue behind it stalls. The group StopSound has the same gap. It stops the source but keeps the entry in _playingGroupSounds, so a later Play on that group probably sees it as still busy. My fix is to do what natural completion presumably does: take the sound out of the channel list, then advance the queue. For groups, remove the dictionary entry. I prefer this over adding isPlaying checks wherever the collections are read, because the bookkeeping stays in one place. I still need to confirm that PlayNextQueued copes with an empty queue. I also need to confirm that the completion callback cannot remove the same sound twice now that StopWaitComplete runs first.

The doc comment on the group StopSound also has C# overload resolution backwards. A single-argument call binds to the exact one-parameter overload, not to the one that needs a defaulted channel. PauseSound behaves the same way, so I am correcting the comment. The test should cover two things. A Voice sound in ForbiddenAnyMultiply mode is stopped after a delay, and the queued Voice sound then plays. In the same run, a Music group is stopped and then played again, and it is audibly playing afterwards.